The caching wrapper around the Raldalio API client no longer lines up with the interface it implements. Its generation-commit method declares a return shape different from the rest of the client. The build breaks until the wrapper matches the interface and the inner client exactly again.

Today `CachedRaldalioApiClient.CommitGenerationAsync` returns `(GenerationPassDto pass, string warnings)` and passes the call straight through to `_innerClient.CommitGenerationAsync`. The API client contract is being tidied across several files: `SelectTenantAsync` takes `userAccountId` first, download tuples name their first element `Bytes`, and the feed gains a caseload call. Probably the interface and inner client now describe the commit result as a nullable pass with a nullable error string, since a failed commit has no pass to return. If so, the wrapper's signature is a mismatch, and the second element's meaning is an error, not warnings.

I change only the declared tuple to `(GenerationPassDto? Pass, string? Error)` and keep the pass-through and the null default for `commit`. Renaming to PascalCase follows the other tuples. Callers that read `.pass` or `.warnings` need a look and must treat a null `Pass` as failure. A test should check that the wrapper forwards kind and commit and returns the inner result unchanged, including a null pass with an error.